The generated row and table classes for player data, such as PlayerMetaMission, carry a lot of API that nothing calls. There are throwing key lookups, resolver properties that follow foreign keys into other tables, and stored GameDB references that exist only to serve those resolvers. The dead surface makes the data layer bigger than it needs to be and ties these player tables to the game tables. It should shrink to what the game actually reads. Any accessor still in use must keep working exactly as it does now.

Today PlayerMetaMissionTable exposes both GetByKey, which indexes m_data directly and throws on a missing key, and TryGetByKey. The PlayerMetaMission row keeps a GameDB in m_gameDB. Its only use is a set of resolver properties: playerIdVal, missionIdVal and tierIdVal fetch rows through PlayerTable, MissionTable and MissionTierTable. There is also isCompletedVal, a plain typed field read. As far as I can tell, none of these are used by callers, so they are dead weight. Removing them is simpler than keeping generated code nobody exercises.

I'm trimming per member, not regenerating wholesale. Callers still use the raw key accessors: playerIdKeyVal, missionIdKeyVal and tierIdKeyVal. They also use tokenProgressionVal, isCollectedVal, isNotifiedVal and completedTimestampVal, plus TryGetByKey. All of those stay. With every resolver gone, m_gameDB has no reader. The constructor keeps its GameDB parameter so the table's row factory and any other construction sites still compile; it just ignores it now. I'm applying the same treatment to PlayerMissionPendingReward, PlayerMission, PlayerRecipes, PlayerPlace and PlayerItem, each keeping only what is used. PlayerMission loses its whole table lookup API and every accessor, leaving an empty row class.

Before finishing I still need to search the whole project for each removed name: GetByKey on these tables, the *Val resolvers, and isCompletedVal. Reflection or string-based access would not show up as compile errors, so that deserves a look too. The schema field constants such as FieldisCompleted remain, so the data still loads. A test should load a PlayerMetaMission row and confirm the retained accessors return the stored values. It should also check that TryGetByKey still returns false for an unknown key and true with the row for a known one.